The test helper that runs a job in a fresh AppDomain with its own database config has no way to hand the job any input. Jobs are static delegates, so they cannot be parameterised. A new spooler end-to-end test needs to give its setup job a PACS port and a DICOM file path chosen at test time. The helper should accept an optional input string and make it readable inside the job's domain.

Today the helper builds a folder, writes a config pointing at its database and images, and creates an AppDomain that stays loaded. It runs the CrossAppDomainDelegate there and reads back a string from the domain's "result" data slot. Output already travels through AppDomain data, but nothing goes in. Since the delegate is a static method with no closure, the only channel into the other domain is the domain itself. The spooler job needs a port and a file path that are known only at test time.

The simplest fix mirrors the output path: add an optional string parameter, defaulting to null, and call SetData on the domain under the key "data" before DoCallBack. Existing callers compile unchanged and get null, which GetData returns harmlessly. Callers with several values can pack them with a separator, as the new job does with "port|file". Setup helpers like Start, Result, Register and NewVisit, plus ReadShared, become internal so the spooler test can reuse them. A test should check that a job reads back exactly the string passed in.